The map window has an auto-scan button, but nothing happens when the user asks to set it up. The user has no way to say which sectors to scan, how many drones to send, how long to wait between scans or which troops go as scouts. Clicking the button should open a dialog. It should offer the marks already used on the sectors tab and every troop kind. Confirming the dialog should keep those settings for the scan and turn the auto-scan button on. Cancelling should leave everything as it was.

The presenter for the map view wires Load, account selection and the save-history click, but nothing reacts when the view asks about auto-scan. The view also does not expose its sectors tab through the interface, so the presenter cannot read the sectors it would offer. I'll add a TabSectors property to the view interface and implement it on the map control, returning the existing mapSectors. Then I'll subscribe to the view's AutoScanQuestion event in the constructor, next to the other handlers.

In the handler I build the mark list from the sector tab's Sectors. I take each Marks value, drop null or empty ones and keep only distinct values. Each mark becomes a MarkEntity with a 1-based id and its index. The troop list comes from Enums.TroopsVOList, wrapped as queue items for the troop-type selector. I show the dialog modally over the component. Only on DialogResult.OK do I store the form in a public AutoScan property and call EnableAutoScan(true). On cancel I return early, so any earlier AutoScan value and the button state stay untouched. Keeping the whole form as the result is simpler than copying its fields into a separate settings object, and the scan code can read it later.

Edge cases: when no sector has marks, the dialog gets an empty mark list. Duplicate marks collapse to one entry. A test should check that OK sets AutoScan and enables the button, that cancel changes neither, and that the marks are deduplicated and skip empty values.